The Desktop project's using directives have drifted out of step with the code. Several files import namespaces they no longer use. They bring in DeviceEvents as if it were a namespace, and they leave the name UserAccess ambiguous between namespaces. I want the imports trimmed and corrected so each file says plainly where its types come from and the project builds without unresolved or ambiguous names.

This file imports Mibedor.Devices.DeviceEvents with an ordinary using. DeviceEvents appears to be a class holding nested types, not a namespace, so that directive does not bring its members into scope. Switching to `using static Mibedor.Devices.DeviceEvents` fixes this, and the same switch is going into the other Desktop files. The file also imports DirectDevice, Modbus, ProtocolCommands, Unsafe, Filters and Panels. I believe nothing here uses them, but I still need to check each one before dropping it. A type could be coming in silently through one of them, in which case removing it breaks the build.

UserAccess is probably a name that more than one imported namespace can supply. One option is to qualify every use in full. Instead, I'll add an alias pointing at Mibedor.ICE.MFC.DeviceUI.ClassE.TORRADOR.UserAccess, matching the alias another file gets, so the call sites stay unchanged. Nothing here changes behaviour, so there is nothing to test at runtime. The check is that the solution compiles cleanly, with no missing-type or ambiguous-reference errors, after every file is updated.